Several control-building methods in this page class declare local variables with the same names as the page's control fields: lblmediclaim, lk_medi, DataGrid1, ImageButton1, Table7 and lbl_ClearedBill_Notfound. Each local refers to the same instance as its field, but the shared name hides the field inside the method. A reader can easily think two different objects are involved, and one spot needs a comment to explain this. The locals should have names that do not clash with any field. The output of the page, its child-control order and its field assignments must stay exactly as they are.

Each of these builder methods gets the parser accessor for its container. It appends whitespace or resource-based literals, then calls a child builder such as __BuildControlDataGrid1 or __BuildControlTable7. That call creates the child, stores it in the matching page field and returns it. The method then holds the result in a local and passes it to AddParsedSubObject. The problem is only the local's name. It matches the field exactly, so inside the method "DataGrid1" means the local. The field is reachable only through this.DataGrid1. Both hold the same object, so nothing misbehaves today. But it is a shadowing trap. Someone editing the method later could assign to the name expecting to update the field and silently change only the local. The existing comment over the DataGrid1 local exists only to warn about this, and that is a sign the naming is wrong.

I'll rename these locals to neutral positional names: __ctrl1, __ctrl2 and __ctrl3, numbered in the order the children are added within each method. Renaming them to something like the field name plus a suffix would also remove the shadowing, but it keeps inviting the idea that the local is a separate thing worth naming. Using this.Field directly in AddParsedSubObject is another option, but it would depend on every child builder storing into the field. Holding the builder's return value keeps the method independent of that detail. The numbered form also sits well beside @__ctrl, which each method already uses for the control it is building, and it makes clear these are short-lived handles. Once the shadowing is gone, the comment explaining that the DataGrid1 local and field share a name no longer applies, so it goes too.

I need to check a few details. The numbering restarts at 1 in every method, and that is fine because each local is scoped to its own method. None of the new names may collide with @__ctrl or __parser in the same method. The order of calls does not change, so the literals, button, Table7 and the "not found" label still go into the cell in the same sequence. Every builder call stays exactly as it is, so the fields are still assigned by the builders.

Related files are getting a similar cleanup for consistency. Font name arrays are being built inline instead of through temporary variables. ApplyStyleSheetSkin is being called with this directly instead of through a Page local that reused the __parser name. These files differ in detail, but the goal is the same: fewer misleading or redundant locals and no change in behavior.

For testing, the main point is that the rendered HTML for this page is byte-for-byte the same before and after. That includes the position of the mediclaim label and link, the grid, and the toggle button relative to Table7. A check that DataGrid1, Table7, lbl_ClearedBill_Notfound and the others are non-null after the control tree is built would confirm that the field assignments still happen.